After these recompiled ARM9 routines pop their saved return address from the stack, they set the Thumb bit in CPSR from bit 0 of lr. That is the wrong value. The Thumb state after return should match the address actually being returned to, the popped value. Otherwise execution can resume in the wrong instruction set.

In the epilogue, the routine loads the saved register and the return address from the stack. The return address goes into a local, `tmp`, which is declared inside the pop block. It feeds `JumpCycles` with a Thumb flag taken from its low bit. After the loop finishes, though, `WriteCPSR` sets bit 5 from `ctx.R14 & 1U`. The pop never writes R14, so the Thumb bit comes from whatever lr happened to hold, not from the address we are returning to. The comment makes the same wrong claim.

I can't reference `tmp` after the loop because it is out of scope there. I'll declare it just before the `while (true)` under the label and assign it inside instead of declaring it there. Loading the popped value into R14 is also possible, but that would change the visible register state. Declaring it early keeps the semantics unchanged.

One thing to confirm is that the compiler's definite-assignment check still passes. Every path to the `WriteCPSR` has to go through the assignment, including the `popped_func_exit` break. If one doesn't, I'll need an initializer. The sibling routines with the same epilogue need the same fix, and their comments should say "return address." A test should pop an odd return address while lr is even, and the reverse, and check that CPSR bit 5 follows the popped value.